Loading a saved game puts every card back in the right area, but units come back fresh. Hits taken, failed cohesion, moves and attacks already made this turn, out-of-supply status, bonus cohesion, the Sixth Fleet flag, artillery and SS-attack markers, and the grid a unit first entered from are all lost. A game resumed mid-turn therefore plays differently from the one that was saved. Loading should restore each unit's condition exactly as saved, whether the unit is on the board, with the Sixth Fleet or in the dead pile.

When the load path rebuilds the board, it looks up each card's saved entry in GameSetupData.cardStates keyed by the card's data id. The only thing it takes from that entry is the terrain type, through SetTerrainType. Everything else the save recorded about a unit is ignored, so each unit keeps the defaults it was created with. The Sixth Fleet and dead piles go through LoadNewCards, and nothing after that touches their state.

I'll add one helper that copies the saved fields onto a unit and then calls Refresh so the card's display matches. I'll call it at the end of the per-card branch where terrain is already applied. For the Sixth Fleet and dead areas I'll run it over their card lists right after they are loaded, before the allied infantry recount that reads the dead pile. A single helper keeps the field list in one place, so the three call sites can't drift apart. The helper takes an object because it is passed straight to ForEach on the areas' card lists. It returns early for anything that is not a Card, for non-unit cards, and for units with no saved entry, so those stay as they are now. The starting grid is stored as an id and is looked up with getGridWithID only when the id is non-empty, so an empty id never overwrites a valid default.

A test should start a game, move an allied unit, give it a hit and mark it as having attacked. It should then save to a slot through the pause menu, reload from the menu, and check that the area contents match and that the unit's hits and attacked flag survived. I also need to confirm the test scene wires the save-slot buttons correctly.